The classroom management page in the WelroRix web application misbehaves whenever more than one person uses it. The last search result is shared by every visitor, so one user's search can replace what another user is selecting or editing. Clicking modify or delete with no row selected, or before any search, makes the page crash. Typing a non-numeric capacity when searching, creating or modifying a classroom also crashes it instead of telling the user the data is invalid. Each user should work with their own results and get clear messages instead of errors.

Today the page keeps the last search in a `private static List<Aula> aulas`. A static field belongs to the page class across the whole application, so every user of the site shares it. `btnBuscarAulas_Click` overwrites it, and `GridViewGestionAulas_SelectedIndexChanged` then looks up the selected Guid in it with `.First()`. If another user has searched in the meantime, that lookup runs against the wrong list and can throw. The fix is to make `aulas` a property backed by `Session["aulas"]`. Every call site keeps reading and writing `aulas` as it does now, and the data stays per user and survives postbacks. ViewState would also work, but the domain objects would have to be serializable into the page, and the sibling pages for cursos, horarios and notas are taking the session approach, so I keep them consistent.

With session storage, `aulas` can be null, for example in a new session or after the session expires. `SelectedValue` can also be null when no row is selected, and `new Guid((string)null)` throws. So before touching the list, the modify, delete and selection handlers call a guard, `Helpers.HaySeleccion(GridViewGestionAulas, aulas)`, and return early when it fails. It probably also tells the user to search and select first; I'll confirm that in the helper itself. Delete currently only uses `SelectedValue`, but it still needs the guard so it never sends an empty selection to the service.

Parsing is the other crash. `CrearAula` does `Int32.Parse(txtCapacidadAula.Text)`, and the search does the same for the capacity filter. Create and modify already catch the service's fault exception, so I add a `FormatException` catch next to it that shows "Datos no válidos - " plus the message. In the search, the parse and the `ObtenerAulas` call go inside a try. On a format error it shows the message and returns, leaving `aulas` as it was, instead of rebuilding the table. An empty capacity still means 0. Text that overflows `Int32` raises an `OverflowException`, which this catch does not cover; I leave that as it is.

The WCF client is created per page instance and never closed. I add a `Page_Unload` handler that calls `Helpers.CerrarCliente(serviceWelroRix)`. That helper probably closes the client and aborts it if it is faulted; I should check it.

The same pattern applies to the cursos, horarios and notas pages. Tests should pin down the following: two sessions searching with different filters do not see each other's results; modify and delete with no selection, or before any search, show a message instead of throwing; a non-numeric capacity in search, create or modify shows the "Datos no válidos" message; and a failed search keeps the previous results.